After firmware post-operations for the NVR device, the plugin no longer builds against the updated settings services. Their AddOrUpdate methods now take a collection, not a single item. The plugin should persist the updated NVR device, and its cached certificate when one exists, exactly as it does now.

At present, when nonCameraDeviceSettingService.TryGetDevice finds the NVR by serial number, the plugin builds a new NonCameraDevice. That device keeps the old name, takes the updated connection info and is marked ProductType.PritaRo. The plugin passes it straight to nonCameraDeviceSettingService.AddOrUpdate. It does the same with the certificate from trustedDeviceCertificateCache, handing it to certificateListSettingsService.AddOrUpdate. The settings services now expect a sequence, so these single-item calls no longer fit. Other call sites across the codebase are being adjusted to changed signatures in the same sweep: cancellation tokens and a fully qualified parameter name.

The smallest fix is to wrap each single item in a one-element array. I do not add a single-item overload to the services, because that would spread the API surface the services are narrowing. Behaviour stays the same. Exactly one device is updated, and a certificate is stored only when the cache has one for that serial. A test should check that each service gets a collection holding exactly that one item, and that the certificate service is not called on a cache miss.